The file details form breaks on a few ordinary inputs. Opening a file whose stored code, such as its currency, is missing from the lookup table does not stop with a clear error message. Clearing the insurance box spoils the customs value instead of counting as nothing. In the cost, bank-cost and insurance boxes, a key typed after a lone "-" or "." is not handled like any other key. All three should behave sensibly.

These are three separate weak spots in the file details screen, and I want a test for each in this suite. On load, the code probably looks up each stored code, such as Currency_Val, in its table and assumes a match. When the value is NULL or unknown, it likely fails partway or leaves the form half-filled. The wanted behaviour is to stop the load and show the general error, starting "ארעה תקלה". The test sets Currency_Val to NULL for J3, goes back to the list through mi_files_list, opens J3 again, and checks that message. For insurance, the customs calculation probably parses txt_bituach without allowing for empty text. An empty box should count as zero. With txt_bituach emptied and "2" typed into txt_num_boxes, label101 should read "49,640".

The key handler for txt_cost_international, txt_bank_cost and txt_bituach probably parses the current text to decide whether a key is allowed. A text of just "-" or "." is not a number, so that check likely throws or rejects the key. I would rather treat such a partial entry as a valid prefix than special-case each box on its own. The test puts "-" in each box and sends Keys.D5. It only has to get through without an exception, so there is no assertion on the result. Nearby tests in another file cover the same pattern for the volume box and the supplier code, so the fixes should be consistent across the form.